The XBee device class keeps its internal XDM event handler delegates in private fields named i, j, k, l, m and n. The names say nothing about which event each one backs, so the event accessors and the frame-dispatch code are hard to read and easy to get wrong. Each backing field should have a name that matches its event, with no change in behaviour.

Right now every internal XDM event (modem status, receive packet, IO sample, sensor sample, node identification, route record) stores its subscribers in a single-letter private field. The add and remove accessors lock on this and do += or -= on those letters. The dispatch code checks "if (j != null)" and then calls j(this, ...). When I read that dispatch code I have to look back at the declarations to learn that j is the receive-packet delegate and k is the IO-sample one. A mix-up there would not compile, because the handlers in this group have different delegate types, but nothing in the names catches a wrong pairing. The non-XDM handlers beside them already use names like ModemStatusHandler and ReceivePacketHandler, so I'll follow that pattern: XDMModemStatusHandler, XDMReceivePacketHandler, and so on.

This is a rename only. The field declarations, every accessor, and every null check and invocation in the frame handling all have to change together. That includes the XDMRouteRecord accessors, which use MethodImplOptions.Synchronized rather than lock. I'm not changing the locking style or the argument order of any call. Anything else that touches these fields still needs a search to confirm it's covered. Existing tests for frame dispatch should keep passing: a Modem_Status frame should reach status subscribers, an Rx_Packet frame should reach receive-packet subscribers, and unsubscribing should stop delivery.